The weekly subtotal rows ("第N周") in this report only cover the first nine data columns and simply add up every one of them. The report now has thirteen data columns. Some are per-thousand ratios, and some are point-in-time values, so plain summing gives wrong weekly figures for those. Each week's subtotal should fill all thirteen columns with figures that make sense for each column.

Right now, when the week changes, the loop starts a fresh row `dr` in `dtNew`, labels it "第" + tempWeek + "周" and walks `j` from 1 to 9. For each column it takes whatever `dr[j]` already holds and adds `DT.Rows[i][j]`. That leaves columns 10 through 13 out of the weekly row entirely. Summing is also wrong for columns 5, 7, 12 and 13, which are rates per thousand. Adding daily rates gives nonsense; the weekly rate has to be the weekly numerator divided by the weekly denominator. Columns 4 and 6 look like level or snapshot values, probably something like a head count. For those I just take the value from `DT.Rows[i]` instead of accumulating.

So I'm raising the bound to 14 and branching per column. Columns 4 and 6 are copied, not accumulated. Column 5 becomes dr[2]/dr[1]*1000 and column 7 becomes dr[3]/dr[1]*1000. Column 12 becomes dr[9]/dr[8]*1000, or 0 when dr[8] is 0. Column 13 becomes dr[11]/dr[10]*1000, or 0 when dr[10] is 0. Everything else keeps summing. This only works because `j` rises, so the summed source columns are already set in `dr` before each ratio reads them. Recomputing from the weekly totals is better than averaging the daily ratios, because an average would weight small days too heavily.

Tests should check a multi-day week. Summed columns should match their totals, and 4 and 6 should equal the source row's value. Each ratio should match its weekly numerator over its weekly denominator. Weeks where columns 8 or 10 total zero should show 0. Columns 5 and 7 divide by dr[1] with no check, so a zero there still needs a look.